The firmware-update code has picked up redundant noise that makes it harder to read and review. Types are written with full namespace paths even where the short name is already in use a few lines away. Values are cast to the type they already have. In the I2C API wrapper, boolean results are pushed through a conditional that just yields true or false again. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: the same config parsing, the same size fallbacks and the same success/failure results from the I2C calls.

In the config-loading path, the stored row is parsed with Newtonsoft.Json.Linq.JObject.Parse, and its "Info" value is parsed again the same way. The variables are already declared with the bare JObject type, so the namespace must already be imported and the full path adds nothing. The per-kind sizes nAPFileSizeA1, nAPFileSizeA2Cfg and nAPFileSizeB1Cfg fall back to nAPFileSizeBase with a (long) cast, but nAPFileSizeBase is already a long, so the cast does nothing. Further down, the update routine declares its task as System.Threading.Tasks.Task, while CancellationTokenSource right next to it is written unqualified.

The cleanest fix is to drop the redundant parts and nothing else. I could also fold the repeated "key != null ? long.Parse(...) : base" pattern into a helper. That would change more than a cleanup should, though, and the comments about a 0 size turning the size check off rely on these exact fallbacks, so I leave the logic alone. Shortening Task to its bare name only works if System.Threading.Tasks is imported and no other type called Task is visible in this namespace. I still need to confirm both before relying on the short name, and if either fails I add the using or keep the qualification.

The wrapper class around GvLedFWUpdateDll gets the same treatment. Each method returns "call(...) == 0 ? true : false", which is just "call(...) == 0". That covers I2CInitial, I2CReadFWVersion, I2CAPChangeToIAP, the erase, flash-table, CRC and flash calls, and I2CIAPChangeToAP. The try/catch around each call stays as it is, so exceptions are still handled the same way.

None of this should change behaviour. A missing FW_FileSize still gives 0, a missing per-kind size still takes the base value, and the required keys such as IAP_CODE_SIZE still throw when absent. A build with no new warnings is the main check. To pin down behaviour, a test should parse a sample Info with and without the per-kind size keys and check that the fallback values match. A few tests on the wrapper should check that a return of 0 maps to true and any other value maps to false.